When a multi-room booking is rejected partway through because a required element is missing for a later room (for example, the second room has no GuestCounts), the booking call returns false but the database work already done for earlier rooms is left open. The connection and its pending transaction stay held, so the next booking can fail or block, and half-written reservation rows may linger. A rejected booking should undo everything it started at once, so nothing from it is kept and the next booking processes normally.

The booking routine walks the parsed reservation DataSet room by room, looking up child tables through `cDs.Tables[...]` and `Select` on parent ids: GuestCounts, GuestCount, TimeSpan, BasicPropertyInfo, ResGuests, ResGuest, Profiles, ProfileInfo, Profile, Customer, PersonName, PaymentCard, Comment, RoomRates, RoomRate, Rates, Rate and Base. Each lookup has a guard. If the table is null or the select returns no rows, the method returns false at once, sometimes after setting `crError` to an "Element Missing - ..." message and sometimes with no message. By then `objDb` is already in use and earlier rooms may already be written. None of these early exits touches `objDb`, so the connection and its open transaction are left as they are.

That is the cause of the reported behaviour. A reservation whose first room is valid and whose second room lacks GuestCounts gets partly written and then abandoned. Whatever the first room wrote stays pending, and because the connection is not released, the next `crProcessBooking` call can run into it. The fix is to close the connection on every one of these failure exits with `objDb.wsCloseConnection(false, true)`. I read the first argument as "do not commit" and the second as "close", so the call probably rolls back and releases in one step. I should confirm that against the method itself before relying on it.

The method is long, and a single try/finally or one common exit would look cleaner. But a finally would also run on the success path, where the connection is probably meant to be committed, or kept open for later work, in a way I would have to untangle first. There are also earlier exits in this method, outside these lookups, whose handling I have not checked. Restructuring the whole routine is a larger and riskier change than this bug needs. So I put the close call directly before each `return false` in the lookup guards. Single-statement `if` bodies become braced blocks, and where `crError` is set, the close goes after it so the message is kept. This is repetitive, but each exit is visibly correct and the successful flow does not change.

I need to cover every guard, including the less obvious ones. These include the PaymentCard lookup deep inside the payment branch, the Comment lookups in both comment branches, the guest-name blocks for each of the five guest slots (each has its own Customer and PersonName checks), and the Rates, Rate and Base checks inside the rate loop. Some of these return false without setting `crError`. That stays the same; only the rollback is new. I also want to look again at the Profile rows check and any other nearby returns that are outside these lookups, to see whether they already release the connection.

The routine itself should need no other changes. What I do need to check is that `wsCloseConnection` copes with being called when nothing has been written yet, for example when the very first room fails. It also should not be called twice on a path that already closes the connection, such as the caller.

The test should use a realistic case. Build a two-room Commit reservation, "RT4", and strip the last `<GuestCounts>` block up to the following `<TimeSpan`, so only the second room is broken. Assert that `crProcessBooking` returns false. Then process a fresh valid booking, "RT5", on a new interface instance and assert it succeeds, with `crError` as the failure message. Finally, count FO_RESERVE rows with O_NM 'RT4' and expect zero, which shows the first room was rolled back rather than kept.